The MouseMove handler for the pSlide panel is named panel2_MouseMove, a leftover name that matches no control. This makes the code confusing to read and search. It should follow the same naming as the panel's other handlers, with behaviour left exactly as it is.

The pSlide panel wires up MouseLeave, MouseDown, MouseEnter and MouseUp to handlers named after it. MouseMove is the exception and points at panel2_MouseMove. That method checks for a left-button drag, so it is clearly pSlide's drag logic. The name probably survives from when the panel was called panel2. Anyone looking for pSlide's mouse handling will miss it. A sibling form has the same wiring and the same stale name, so I'll fix both in the same way.

I'll rename the method to pSlide_MouseMove and update the event subscription in the designer-generated InitializeComponent to match. I'm doing it by hand rather than through the designer so nothing else gets regenerated. The body doesn't change. I still need to search the project for any other reference to panel2_MouseMove, because a missed one would break the build. There's no behaviour to test beyond checking that dragging on the slider still works.